All the SYRORIX test classes run in one shared "Syrorix" collection against one database. The month-settlement and cash-import tests therefore share rows and periods with the analysis and transmission tests, and any of them can upset the others. SyrorixJobsTests should run on a freshly reset database of its own, logged in as admin in unit 1, period 202601. Three dictionaries reached from Administracja also have no coverage: payment methods, cost symbols and exchange rates. Adding an entry to each should be tested, both that an incomplete or duplicate entry is refused and that a valid one is stored correctly.

Today SyrorixJobsTests carries [Collection("Syrorix")], so it shares a fixture and a database with the other SYRORIX classes. Its tests empty and refill books, voucher types and bank tables, which the other classes also touch. Running in one collection serialises them, but leftovers from one class still shape the next. SyrorixTransmisjeTests and SyrorixAnalizyTests are each getting their own collection with DisableParallelization and a fixture that runs stubs/db/setup.sh --reset under a chosen SUITE_DB name. Jobs should follow the same pattern.

I don't want to copy the setup body a third time. SyrorixTransmisjeTests.Baza is getting an internal constructor that takes the database name. Jobs needs exactly the same state: admin login, CurrentIDContext 1, contexts "202601" and "2026". So I define a "SyrorixJobs" collection whose fixture, SyrorixJobsTests.Baza, just holds a SyrorixTransmisjeTests.Baza built for "syrorixjobs" and disposes it. SyrorixAnalizyTests has its own slightly different setup, so reusing it is not an option. Whether anything still uses the old "Syrorix" collection definition needs a look, and it can go if nothing does.

The new tests drive the dictionaries the way the Administracja menu opens them. The list form is shown and its btnAdd_Click invoked. The add dialog is saved once in a bad state, which should be refused. It is then filled in and saved again. I want one helper for this, Dodaj, built on the existing Run. Run probably hands each modal window that comes up to the next handler in turn and collects message-box texts. The list has to be closed in a finally block, so a failing assertion inside Run does not leave a form open for the next test. F_KosztyPB keeps its dialog open after a save so the next symbol can be entered. For that case the last handler has to close the dialog explicitly, hence the optional closing flag.

Each test starts by deleting its own rows so it can be re-run on the same database. For payment methods I insert 'gotówka' first. Entering it again must be refused with "Nie wszystkie pola zostały prawidłowo wypełnione", and the count of 'gotówka' must stay at 1. The KSeF symbol is picked in the refused attempt and should survive into the second save. The stored 'karta płatnicza' should have TekstNaFa equal to its name and a non-null SymbKSeF. For cost symbols, an empty save is refused. Then 501 "Koszty działalności" must be stored with Aktualny=1. For exchange rates, EUR may be missing from tslWaluta, so I add it only when absent. A save without a table number is refused. After NrTabeli is filled, one row must exist with Kurs 4.25, Przelicznik 1 and table "10/A/NBP/2026".

Each test asserts that the collected boxes equal exactly one refusal message. An extra box, such as a duplicate warning or an error after the good save, therefore fails the test, and so does a missing refusal. The stored values are checked by SQL rather than through the form, so what is pinned is what reaches the tables.

Controls are reached through Field<TextBox>, Field<ComboBox> or Field<Control>. Field<Control> is used where the concrete type of a control is unclear or not relevant, since only its Text is set.